The overdue GIS view currently returns work items whose due date is still in the future, which is the same set the outstanding view shows. Overdue should mean incomplete work items whose due date has already passed, so maps built on the view show the right points.

The overdue view in _view_TemplateCommand joins <GISTABLENAME> to WorkItem with WorkItem.DueDate > GETDATE(). That selects future-dated items, the same dates the outstanding view includes, and it ignores completion entirely. The doc comment even states this overlap, so the comparison direction is simply backwards. The fix is to flip it to DueDate < GETDATE() and also require WorkItem.CompleteDate IS NULL, because a finished item past its due date is not overdue. I keep the filter in the JOIN's ON clause, where it already sits. For an inner join that is equivalent to putting it in a WHERE clause. I also update the summary comment so it describes the new membership.

On edge cases: a DueDate exactly equal to GETDATE() falls in neither comparison here. Whether the outstanding view uses >= probably still needs a look. Rows with a NULL DueDate drop out. Since GETDATE() is evaluated per query, membership still shifts over time without rebuilding the view. A test should pin down the cases: a past-due incomplete item appears, a past-due completed item does not, and a future item does not.